Several WeChat response classes each declare their own errcode and errmsg fields, even though a shared base result type already exists and is used by others such as SendMsgResut. This duplication makes error handling inconsistent. The goal is for the phone-number, unionId and URL Link responses to share the common error fields, so callers can treat them uniformly.

Today GetPhoneNumResult, GetUnionIdResult, WeChatUrlLinkApiResponse and UrlLinkGenerationResult each declare errcode as int and errmsg as string? by hand. SendMsgResut already derives from WechatBaseResult. Because the others do not, code that wants to check any WeChat reply for an error through the base type cannot do so. The fix is to make these three classes derive from WechatBaseResult and drop their own copies of the two fields. UrlLinkGenerationResult is a field-for-field copy of WeChatUrlLinkApiResponse, so I make it inherit from that class and leave its body empty. I keep it as its own type rather than deleting it, because callers probably refer to it by name.

I still need to check that WechatBaseResult declares errcode and errmsg with the same names and types. If it declares errcode as nullable or with a different type, JSON deserialization and any comparisons against 0 would behave differently. I also need to confirm the base class does not add required members or constructors. A test should deserialize sample WeChat payloads, both success and error, into each class and assert that errcode, errmsg, phone_info, openid/unionid and url_link come through as before.